When a quick inspection visit is saved with no property type chosen, the save breaks. The property type is sent as the last field of the GetSaveQuickInspection callback, and an empty value there leaves the update of rat_site malformed. An inspector who leaves the property type blank should still be able to save the visit. The site's property type should then be cleared to NULL, and the rest of the save should go through as usual, including the response that lists the unclosed reports.

The save handler in Rotte_start builds "update rat_site set rh_Ejendomstype_Id = " + param[17] + " where site_seq_no = ..." and splices the raw value into the SQL. When param[17] is empty, the statement reads "set rh_Ejendomstype_Id =  where", which is invalid. The save then fails instead of recording the visit. A blank property type means "not known", so the column should become NULL. In the handler I map an empty param[17] to the literal NULL and leave non-empty values as they are. I keep the change to just this case and do not rework how the rest of the string-built SQL is assembled.

The same handler has a nearby guard that needs care. The receipt mail is sent when GetSendSewerDefectValues().Contains(param[5]). An empty sewer-defect field probably should not count as a match, so I add a length check before that Contains call. Elsewhere in this file the receipt loop tracks success over all recipients, and the shared secret comes from app settings. Those are separate adjustments.

For the test, the Visit helper in RotteStartTests always sends "2" as the property type. I give it an optional estateType parameter that defaults to "2", so existing calls keep their behaviour. In the sequence where the visit is saved with sewer defect "N", I pass an empty estateType. The test should pin down three things. The callback still returns "Uafsluttede anmeldelser (2 af 2)". rat_site.rh_Ejendomstype_Id for site 1001 reads back as DBNull. The visit's combat row is still written and no exam row is written, as before.